The remittance and judicial-phase test suites need to start from a real correspondence, with a registered sender, built the same way a user would build it. Today that setup is only reachable inside the correspondence tests, because its helpers are private. We want other test classes to reuse it, so they don't copy the page-driving steps and drift away from them.

In CorrespondenciaTestes, AbrirComRemetente registers a uniquely named party through CadParte, then opens the correspondence page from the Processos menu. Incluir chooses the species and the origin, posting back after each, finds the sender unless remetente is "", and clicks Incluir. It types number and date only when the item is not internal. Both are Private Shared, so no other test class can call them. The new remittance tests and others probably need a correspondence as a starting point. The same visibility problem is being handled elsewhere, where PrecatorioTestes.NovoPrecatorio and the ProcessoAdministrativoTestes helpers are becoming Public.

I'd rather make these two Public Shared than copy the postback sequence into each consumer or move it into a shared base class. Copies would drift whenever the page changes, and a base class is more restructuring than this needs. The signatures and optional defaults stay as they are, so existing callers are unaffected. Before relying on them, I still need to check which new tests actually call these helpers. For those tests, the thing to pin down is that a correspondence created through Incluir shows up wherever the remittance flow lists it.